Validation of names breaks when an object has no name yet. A freshly added column in an external table, or a derived indicator whose name has not been filled in, makes the duplicate-name check fail with a null-reference error. It can also fail when only a neighbouring object lacks a name. The user should instead see the usual "Jméno nesmí být prázdné." message, and named neighbours should stay valid. The tests should also pin down how a data type is resolved from its name and code.

In the column validation in EXT_SLOUPCE, the duplicate check compares `o.JMENO.ToUpper() == JMENO.ToUpper()` over every column of the table. If the column being validated has a null JMENO, it throws. It also throws if any sibling has a null JMENO, so a single blank new row breaks validation for every named column in the table. OU_ODVOZ_UKAZ has the same pattern for NAZEV, both against other indicators and against OU_PRIMARNI_KLICE. Its own comment even notes that a null NAZEV anywhere in the table throws.

The empty name is already reported by the check just before, so I only need the duplicate checks to step aside. I guard the current name with a null test and compare siblings through `?.ToUpper()`. I considered a case-insensitive `string.Equals`, which handles nulls by itself. But it would treat two unnamed objects as duplicates, and then one blank row would show two errors. The guard keeps the single empty-name error.

On the tests side, the existing NAZEV test builds an empty OU_TAB, so the sibling loop never runs and can hide exactly this fault. I give the table a second indicator named "JINY" so the comparison really iterates. A new test puts a named column and an unnamed column in one EXT_TABULKY. The unnamed one must return "Jméno nesmí být prázdné.", and the named one must return null even though it compares against a null sibling. While here, I want a test around DD.TypPod. A "k" code should win over the "int" name and give kategorie, while "int" alone gives číslo. The datovyTyp overload should map "INTERVAL" with code "j" to interval_rok. A "decimal" with code "f" and N/M set should throw. That fixes the current resolution rules before anyone touches them.